The test fixture creates the `system_config` table with `value` and `remark` capped at varchar(255). Config entries longer than 255 characters can then fail to insert or get truncated in tests on a fresh database. The columns should hold long text, so seeding succeeds whatever the entry length.

Right now SeedAsync in ServiceFixture runs CREATE TABLE IF NOT EXISTS for `system_config` and gives `key`, `value` and `remark` all varchar(255). The comment there says the service only builds its own schema once the shop is registered, so on a fresh database this statement decides the column types. Any seeded or service-written value longer than 255 characters hits that limit. Under strict mode MySQL probably rejects the write, and otherwise it truncates the value silently. Either way the test breaks in a confusing spot. I'm switching `value` and `remark` to longtext, which still allows DEFAULT NULL. I'm keeping `key` at varchar(255) because it is the primary key, and longtext can't be indexed without a prefix length.

There's an edge case with IF NOT EXISTS: a database that already has the old table keeps the narrow columns. So this change only helps fresh setups, and an old test database has to be dropped. The SELECT just below the CREATE reads `key` and `value`, and that still works with longtext. It's probably worth checking what types the service itself uses when it creates this table, so the two stay compatible. A test should seed a `system_config` value well over 255 characters and read it back intact.